The auto-save rule values were renamed from OnInsert, OnUpdate and OnDelete to Insert, Update and Delete. Screens that still use the old names no longer compile. The stock movement item screen needs to use the new names, with the same registrations and the same validation behaviour as before.

This screen registers three request events through RegisterRequestEvent. Each delegate casts the sender to MovimentoItemEntity and passes it to Controller.Insert, Update or Delete, keyed by YodaViewAutoSaveRule.OnInsert, OnUpdate and OnDelete. GetValidator skips the required-product check when the action is OnDelete. That check rejects a null produto or Guid.Empty. Since the enum members now carry the shorter names, every reference here has to switch to Insert, Update and Delete. A local alias or shim would only hide the rename and keep two vocabularies alive, so I'll change the references directly.

The mapping is one-to-one. The same controller call stays tied to the same action, and the validator's skip on Delete keeps the old meaning. Other screens in Contrato, Followup, GestaoAvaria and Produto need the same edit, and any leftover use will probably show up as a compile error. A test should confirm that delete still bypasses the product requirement, and that insert and update still reject an empty product with "O Produto é obrigatório".